The bot and late-join helpers in this file no longer build. The game room's leave and join-request calls, the character manager's spawn call, and a few related manager calls elsewhere have changed their signatures. Defaults that callers used to rely on now have to be passed explicitly, and the join request's late-join argument has a new name. This class should compile against the updated APIs and behave exactly as before. Adding and removing bots by faction, slot or name, and spawning late joiners of a group with their local spawn callback, must all work as they do today.

This class wraps the game room for bot management. PlayerLeave and the three RemoveBotPlayer overloads call _gameRoom.Leave with just the player. Both AddBotPlayer overloads pass the late-join flag to JoinRequest by the named argument lateJoiner. The late-spawn routine loops over players in a group with IsLateJoiner set and calls SpawnCharacter with the player and only the named onLocalSpawn argument. The changed APIs break all of these call sites. Leave now takes a second argument. JoinRequest's parameter is now called lateJoin. SpawnCharacter's middle parameter apparently has to be given.

My goal is to preserve behaviour, not to choose new behaviour. For Leave I pass false. I need to confirm that false is what the old default meant, because I am inferring it rather than reading it here. For JoinRequest I keep the named style and only change the name to lateJoin, which keeps the argument clear among the other optional ones. For SpawnCharacter I switch to positional arguments, passing null for the second parameter and _OnSpawn third. I need to confirm that null was the previous default there and that the third position really is the local-spawn callback. If it is not, late joiners would lose the spawn effect without any error. The other call sites follow the same pattern: GetAllPlayableCharacters gets 0 and CheckPlayerStatus gets null. Any remaining callers of these methods in other files need the same review.

A test should check the observable behaviour. Adding a bot with lateJoiner true must still mark it as a late joiner. Removing a bot by faction, slot ID or name must remove exactly that bot and do nothing when none matches. The late-spawn path must still invoke _OnSpawn for each late joiner in the group. Leaving through PlayerLeave should produce the same room state as before.